The rewarded-ad block still talks to the old ad classes, RewardedAdManager and AdsService. The project now routes all ad loading and showing through AdvertisingManager, so the block has to move over with the rest. The gift screen also needs to drive the block directly. It should be able to initialise it with sensible defaults, open it after an XP gift, and show it for a given reward type. Designers also want to hook extra reactions to a watched ad from the inspector. Without this, the block cannot run against the current ad setup.

Right now the block's Init wires three buttons. The rewarded button calls RewardedAdManager.Show with a success callback, plus a failure callback that calls DisableAll. The alternative button calls AdsService.Main.ShowInter. OnEnable picks one of three states using RewardedAdManager.IsRewardedLoaded and IsInterReady, and it overwrites that manager's OnRewarded or OnInterReady hook. Show clears OnInterReady. The canvas groups are hidden and shown through a RawSetActive helper. The sibling rewarded button and the ad manager are moving to AdvertisingManager.Instance, so this block is the remaining caller of the old API.

The mapping is mostly direct. ShowRewarded now takes an optional onFailed action, so the DisableAll failure path carries over unchanged. The IsRewardedLoaded and IsInterstitialLoaded properties replace the old query methods. TryShowInterstitial replaces ShowInter. That call returns early unless an interstitial is loaded and the cooldown timer has run out, so the alternative button may now do nothing apart from DisableAll. The manager exposes OnRewardedLoaded and OnInterReady as plain Action fields. I will assign the old OnRewarded handler to OnRewardedLoaded, the same way the rewarded button already does. The existing comment talks about switching "after the reward", but OnRewardedLoaded fires when an ad finishes loading. That timing needs a look before I trust the switch to the alternative option. Plain assignment still replaces any other subscriber, which is the same shared-hook behaviour the old code had.

For the gift screen, I will give Init default arguments so a bare call works. The gift screen itself passes xp_gift, a reward action and Close. I will add OpenReward as a thin alias for Show, because the gift screen calls it after claiming or after activating an XP gift. I will also add SetReward(RewardedType), which for now only activates the GameObject. I will add a public UnityEvent, onWatch, and invoke it right after the rewarded callback. That lets inspector wiring react to a watched ad without going through Init. Init still adds listeners on every call. The gift screen calls it once in Start, so clicks should not double up.

I am replacing RawSetActive with direct alpha assignments on the canvas groups, rather than toggling GameObjects. Alpha 0 only hides the group visually. It does not block raycasts or disable interaction. The no-ads branch already sets the no-thanks button's interactable to false, but hidden parent buttons could still take taps. I should check whether interactable or blocksRaycasts also needs setting. DOKill followed by alpha 0 in DisableAll keeps the fade tween from fighting the reset.

A test should check several things. A rewarded show that completes invokes both the supplied action and onWatch. A show with nothing loaded runs DisableAll and never reaches the reward. OnEnable picks the rewarded state when IsRewardedLoaded is true, the alternative state when only an interstitial is loaded, and the faded no-thanks state otherwise. Show clears AdvertisingManager.Instance.OnInterReady and restores the button group's alpha to 1.